The register-page test only checks that some message box appears when a non-hex address such as "1G" is read. It never checks what the box says, so a wrong or unrelated message would still pass. The test should assert the "Wrong number" text, using the same message-box handling as the other tests.

Right now the test starts a background task that waits in UiThread.Until for a form whose type name is MessageBoxForm, then closes it on the UI thread. The test types "1G", clicks bnRegisterRead through Click, and waits for the task. The box's text is never read. Another test class already has a private MessageBoxOf helper that does this same wait-and-close and also returns a chosen field of the box. I am moving that helper into UiThread as a public static method so both classes use one copy. That class's Box and BoxCaption then delegate to it.

In this test I pass MessageBoxOf an action that performs the click on the bnRegisterRead field of page, read "msgbox_text", and assert that it contains "Wrong number". After that the test has no code left that uses System.Linq or System.Threading.Tasks, so those usings go. UiThread gains the usings it now needs, including Xunit for the Assert inside the helper.